Completing the last level while it is the highest unlocked level still unlocks one more level. The unlocked-level pref then points past the real levels, so the menu can offer or select a level that does not exist. Finishing the final level should unlock nothing.

On level completion the code checks whether the selected level equals the unlocked level. If it does, and selectedLevel_Prefs is less than totalLevels.Length, it bumps the unlocked pref by one. The comment says the last level never unlocks past totalLevels.Length. But totalLevels keeps an unused slot at index 0, so the real levels run from 1 to totalLevels.Length - 1. When the player beats the last real level, the bound still passes and the unlocked pref becomes totalLevels.Length. That is an index with no level behind it. Probably the menu reads it as a valid level and tries to show or open it.

I could clamp the pref wherever it is read. But the cause is the off-by-one right here, so I'll tighten the bound to totalLevels.Length - 1 and rewrite the comment to explain the unused index 0. Replaying an older level still unlocks nothing.

A test should finish the last level while it is unlocked and assert the unlocked pref stays at that level. It should also finish the second-to-last level and assert the pref goes up by one.